Printing or previewing the per-diem invoice report fails when it is run more than once on the same report instance. The same failure happens when more than one status label lands on the same page. Page watermarks (for example, a red status or a green "Paid") should apply cleanly on every pass. No duplicate-key exception should occur, and no stale watermarks should carry over from an earlier pass.

In InvoicePerDiemAdvanced, the constructor creates `watermarkValues` as an empty dictionary keyed by page index. The status label's print handler records a watermark entry for `e.PageIndex` with `Dictionary.Add`, either red for the non-paid status branch or green for Paid. ApplyPageWatermarks then reads `watermarkValues[page.Index]` to assign each page's watermark. Nothing ever empties the dictionary. A second print pass on the same instance, such as re-previewing or exporting after preview, calls `Add` again with page indices that are already present, and `Add` throws. Two status labels that print on one page within a single pass throw for the same reason.

I'll change both branches to indexer assignment so a later label on a recorded page replaces the earlier entry. I'll also clear the dictionary at the end of ApplyPageWatermarks so each pass starts empty. I could have guarded the calls with `ContainsKey` or `TryAdd`, but that would keep the first entry and leave stale data from the previous pass in place. Clearing after application is what actually resets state between passes. The constructor comment and the comment in the handler need updating to match. Tests should cover generating the report twice on one instance without an exception, with each page getting the watermark for the current data. They should also cover two status labels on one page, where the last one wins.